Some comments in the Turf static method bindings do not match what the code does. In the nearestPointOnLine wrapper, the finally block says both converted handles are deleted, but only the converted list handle is freed. The note above LineSlice's argument setup adds nothing reliable. Anyone maintaining the JNI reference handling can be misled, so the comments should describe the code accurately.

In the nearestPointOnLine wrapper, only the coordinate list is converted to a native handle, native_coords. The finally block calls JNIEnv.DeleteLocalRef on native_coords and only GC.KeepAlive on pt. The comment there claims both converted handles are deleted, which is wrong: pt's handle is borrowed from the managed object, not created by this method. Someone trusting that comment might add a DeleteLocalRef for pt's handle, which would be a real bug. I'm rewording it to say the converted list handle is deleted while the managed inputs are only kept alive. That matches the existing calls without touching them.

The comment above LineSlice's stackalloc points to a "same pattern as the coordinate calls". That reference is vague, and the slot-order remark is already plain from the argument assignments, so I'm deleting it rather than trying to make it precise. Comment fixes elsewhere in the bindings reword the comments rather than delete them. No runtime behaviour changes, so there is nothing new for a test to check. The build and any existing binding tests should still pass unchanged.